The code that launches the TorritixTPad about screen keeps the registry value in a variable called strEnableMultiGest, yet that value is really the folder holding TorritixTPad.exe. The misleading name and an extra temporary make this code harder to read. The local should say what it holds, and launch behaviour and fallbacks should stay exactly as they are.

Right now the method reads "EnableMultiGesture" from apointHandle, with progFilesPath as the default. It stores the result in a `var tmp` and then casts it into strEnableMultiGest. If the read throws, which the comments say happens with a null handle or a non-string value, it falls back to progFilesPath. An empty string skips the launch. Otherwise it starts the folder plus "\\TorritixTPad.exe" through ProcessStartInfo. The variable name matches the registry value name, but the comment already says the value names a folder. I will rename the local to tpadFolder and cast the GetValue result directly, dropping tmp.

The registry value name "EnableMultiGesture" has to stay as it is, because it is external data. Renaming it would break existing installs. Folding the cast into one statement changes nothing: a bad cast still throws inside the same try and lands in the same catch. The null-handle close and the Length check stay the same. This is a pure refactor, so a test only needs to confirm the same three outcomes as before: the registry path is used, an empty value means no launch, and a bad value falls back to Program Files.